The loop that marks rows as selected in the message list is cluttered: it copies each row into a spare variable before using it, and it sets the flag with a roundabout ternary. The logic should read plainly, with selection behaviour unchanged, so later edits are less error-prone.

Today the loop over dt.Rows declares both dr and drSelect outside the loop. It iterates with item and then assigns dr = item before doing any work. The Select column is then set with drSelect == null ? false : true, which just restates a boolean comparison. Both are noise. The outer dr is probably left over from an earlier shape of the code. I'll make dr the foreach variable, keep drSelect declared outside, and write the flag as drSelect != null.

Behaviour has to stay identical. The filter string with doubled single quotes is untouched. So is the guard on _Key and _SelectedRecord, and the else branch for when no key or selection exists. I still need to check that nothing after the loop reads dr. Once dr is scoped to the foreach, such a use would no longer compile. A test should confirm that rows matching _SelectedRecord get Select true and all others false, including a key value that contains an apostrophe.